When a death plays in slow motion, the death-screen delays in the GUI manager each carry their own literal 0.3 multiplier. Tuning the slow-motion factor means finding and editing every copy, and they can drift out of sync with one another. The slow-death factor should be defined once and shared.

The death handler schedules two coroutines through CR.getInstance().startCoroutine: game.exit after 2 seconds, and then either restartFromDeath or showDeathMenu. Which of those two runs depends on dead, and its delay is 9 seconds, or 12 when timeTaken is positive. Each delay is multiplied by (slow ? .3f : 1f). The comments spell out the resulting values of 0.6, 2.7 and 3.6 seconds. The same magic number appears three times here, and probably in other slow-motion code too. I want it to come from one named value in a shared Timing holder as Timing.SLOMO, kept at 0.3 so nothing changes in behaviour. This fits the wider cleanup replacing literals with named constants for speeds, volumes and durations.

I'm leaving the non-slow branch as 1f and keeping the 2 and 9/3 base delays inline, because only the scaling factor is shared. The existing comments still hold as long as SLOMO stays 0.3. I should check that Timing exists and is reachable from this class. A test should confirm that slow deaths still fire exit at 0.6 s and the restart or menu at 2.7 s or 3.6 s.